The button control's private helper that applies the link-style look is misspelled as SeLinkColor, which sits oddly beside SetNormalColor. It is hard to search for and easy to mistype. It should be spelled correctly, with the button's behaviour unchanged.

The control keeps two private helpers for its look. SetNormalColor is spelled correctly. SeLinkColor sets the link font and a white background. SeLinkColor is called from four places: the IsRedButton setter when _IsLinkButton is set, the IsLinkButton setter when the value is true, HPButton_EnabledChanged, and HPButton_MouseLeave. The name is simply a typo for SetLinkColor. I want the pair to read symmetrically and be findable by anyone searching for "Set".

Because the method is private, renaming the declaration and its four call sites in this file is the whole job. No other code can call it by name, although reflection-based references are probably not a concern here and are worth a quick search. Adding an alias is not worth doing for a private member. The same typo cleanup touches other files too, such as ConvertToIPv4 and GetPSDRAssembliesPath. A test needs only to confirm that the project builds and that a link button still shows the link font and white background after mouse leave and enabled changes.